When a scene is started by itself, the local player's avatar that the shared network setup builds has no base-layer locomotion. It never idles, walks or sits, because those states and the component that plays them are only set up for avatars made elsewhere. Standing avatars also never turn on the spot when the controller's "Direction" asks them to, and a game cannot hold an avatar in one of its own states, such as billiards moves. Wanted: every scene's player avatar gets the same locomotion, turns in place, and lets a game's clips hold it in a state.

Right now `Network()` builds the "Avatars" holder and the local player's avatar from the avatar JSON and returns. It never defines any base-layer states on that avatar's Animator. The idle, walk, sit and bartender idle states, with the tags the game code checks ("LocomotionComplete", "walk", "LocomotionComplete.sit", "bartender_idle"), are defined in another file's avatar builder. That same builder is the only place that adds `NavLocomotionStates`. So the player's own avatar has none of this. Code that waits on a "LocomotionComplete" tag, or expects a walk to show, gets nothing, and the billiards scenario where the avatar walks to the shot and strokes cannot work.

I'll pull the state definitions into one static `LocomotionStates(Animator)` helper next to `Network()`. It defines the four states and adds the component. `Network()` calls it on the avatar it finds at "Avatars/" plus `FBRouter.SuggestedAvatarName`. The other builder drops its copy and calls the same helper; the two files probably share the class, which still needs a check. I'll move `NavLocomotionStates` here as well, since it now belongs to the shared setup. Copying the definitions a second time would be quicker, but the two copies would drift.

The component needs two more things. The first is a public `GameState` string that a game's clip component, such as the billiards one, can set to hold the standing avatar in its own state. Sitting and walking still win over it. When it is null, the old choice between bartender idle and "Locomotion.Idle" applies. The `??` binds tighter than the conditional, so it only affects that last branch, which is what I want. The second is turning on the spot. When the avatar is neither sitting nor walking and the absolute value of "Direction" is above 0.5, it rotates about y toward the sign of that value, right being positive, at `TurnSpeed` (120 degrees per second), scaled by `Time.deltaTime`. Gating the turn on standing keeps it from fighting the walk's own steering or twisting a seated avatar.

There are edge cases to watch. `GameObject.Find` for the avatar must succeed at that point, since `Surreal.OnNewActor` has just built it. The billiards scene looks the avatar up the same way afterwards and adds its clip component only if it is missing. Other scenes calling `Network()` now get the locomotion component on the player avatar. The hub and the avatar are made once across level loads, so the component should not be added twice, but whether this part of `Network()` can run again still needs a look.

Tests should cover two things. The first is that taking a table alone, placing the ball in hand and shooting completes a turn. That only works if the avatar walks over and its locomotion reports completion. The second is that the avatar walks to the side of the table for the shot and ends up facing the table rather than a fixed direction, and that its stroke fires the shot. Engine errors should stay empty throughout.